The puzzle tests sometimes check a board that is not the one they asked for. After a play, continue, new game, next or tutorial start, a test waits only until the board reports PLAYING and nothing is moving. That can be true while the loading panel is still up and before the new board is built, so the checks that follow are flaky. The tests should wait until the requested puzzle is actually on screen and still. The join test should also not depend on wherever the first piece happened to be scattered.

Every path that starts a puzzle in these tests ends with the same wait: Until the board's PuzzleState is State.PLAYING and Settled() holds. Settled() checks that the state is not NONE, that nothing is scattering, that ListRotation is empty and that no piece has a TweenFly running. That wait appears after Play, after both the Continue and the new-game buttons of the message box, after restarting the game, after FinishedMenuBehaviour.ButtonNext, and after the startup Play button.

The weak point is that the board is built by the loading panel, which calls CreatePuzzle. When a test moves from one puzzle to another, the old board is probably still PLAYING and still settled at the moment the button is pressed. The wait can then pass at once on the old board, and the next assertion reads pieces, IDs or sizes before CreatePuzzle has run. The Continue-versus-new-game test and the ButtonNext test, which compare positions and the pack ID right after the wait, are the likeliest to catch the stale board. The condition the tests really care about is that the loading panel has gone away and the resulting board is playing and still.

I could add a delay, or wait for some flag inside the board, but the loading panel's own visibility is the plainest signal of "the new puzzle is in place." So I will add one helper, Loaded, that waits until SceneMain.Instance.TheLoadingGameBehaviour is not active, PuzzleState is PLAYING and Settled() holds. Every place that now repeats the old condition will call it. That includes Play, so every test going through it gets the stricter wait. Keeping the condition in one place also stops the call sites from drifting apart again.

The board code is changing at the same time. CreatePuzzle no longer saves progress before clearing, and it now remembers the item it built the board for. That makes it more important that the tests do not read or save through the previous board while the loading panel is still working. If any test expects progress to be saved as a side effect of starting another puzzle, I should check that separately rather than assume it. The saved-progress test after Game.Quit and Start(false) must still see sample-005 with rotation on and its first piece locked once Loaded returns.

The join test has its own fragility. It takes pieces [1,1] and [2,1] and drops b where it belongs next to a. Where a sits after scattering is random, though, so the target for b can land near the edge, under a menu button, or on top of other pieces. Before computing the target, I will drag a from its middle to a fixed spot, -50, -280, so b's drop is always somewhere reachable. The target is then computed from a's transform after that move, using the same formula as before with the slight +5/-5 offset, so it still tests snapping within tolerance.

The tests should pin down that, right after each Loaded, the board shows the expected pack ID, size and rotation, with the loading panel no longer active. After Continue, piece [3,3] must be where it was before. After a new game, it must have moved. After ButtonNext, the ID must be sample-018 at width 2 with the finished menu not showing. In the join test, a and b must share one ConnectionsItem after the drop.